Listing a FAT directory's children returns the "." and ".." entries as if they were real files. Walking the tree recursively then loops back on itself. Enumeration also never stops unless an entry says so, so it can read past the directory's data. Children should be only the real entries, and the walk should stay within bounds.

Right now the child enumerator builds a FATFileNameInfo at a growing offset inside a `while (true)` loop. It skips only VolumeID entries and yields everything else. The "." and ".." entries every subdirectory carries therefore come back as children. A recursive walk follows ".." back to the parent, or "." to itself, and never ends. The loop also ends only through the early `yield break` check. A directory filled to the end with no terminating entry lets the offset run past the space.

I filter by FileName equal to "." or "..", next to the VolumeID skip. Filtering by attribute would not work, because these are ordinary directory entries. I bound the loop by `space.ClusterCount * space.ClusterSize` so the offset stays inside the space. Tests should check that a subdirectory lists no dot entries, that a full directory with no terminator ends cleanly, and that volume labels are still skipped.